In the guild mine list, rows can be hidden wrongly. Suppose the crystal list has been shown and then arrives again with more mines, while the equipment list holds only one mine. Rows beyond the shortest list then disappear. Each mine type should show all of its own rows, whatever the other lists hold.

Today the slot's hide check in sdGuildMineItem compares the stored m_iDataIndex instead of the incoming iIndex. It hides the slot if that index reaches the length of any of m_lstMineCristal, m_lstMineCoin or m_lstMineEquip. So a short equipment list caps the crystal view. The stale index also lags a refresh, probably because m_iDataIndex still holds the earlier value at that point. I want the bound to depend on the type being shown. The check should test iIndex only against the list matching iMineType, through the EnGuildMineType values for Cristal, Coin and Equip. I won't keep the all-lists check with iIndex swapped in, because that would still couple the types.

A type that matches none of the three values would not be hidden by this check. That needs a look at what comes after it. The test sets up an equipment list of one. It opens the crystal list, then receives three crystal mines. It asserts that mine1 is active and shows 小華, that mine2 reads 點擊開採, and that no exceptions occur.